The battle and shipyard scenes the host builds leave out the firing-chain presets and toggles. The flagship's battle panel has no preset toggles I to V and no per-side, per-weapon-kind chain toggles, and the shipyard's firing-chain panel is missing its toggles too. So the preset keys (Digit2, SetPresetTwo and the rest) and the chain editor can't be exercised. The scenes should have these controls: pressing a preset key switches the flagship's chain, turning a chain toggle off holds that weapon, and a preset edited in the shipyard is saved. This should work in the campaign battle, in PvP and in the shipyard.

Scene objects come from three tables: Counts sizes arrays, Set gives fields their values and placement, and Listeners wires events. None of them mentions ShipBattlePanel.playerPresetToggles, playerFiringChain, FiringChainGroup.firingChainToggles or FiringChainWithDetailPanel's presets and detail toggles. Those arrays are therefore built empty or unplaced, and nothing listens to them. To fix this I size them: five presets on each panel, sixteen group toggles (four sides by four chain kinds) and four detail toggles. Then I give each group toggle its orientationType and firingChainType, and each detail toggle its firingChainType.

Presets need more than objects. Only one may be on at a time, and preset I has to be on at load. A new "group=PATH" directive puts each toggle under the holder's child at PATH and joins it to a ToggleGroup there, creating the group if it is missing. Slot [0] also gets m_IsOn=true. Apply must skip "group" the same way it skips "under", "new" and "row", or it would try to set it as a field. The tests read the presets at playerPanel/Presets/playerPresetToggles[1], so the child is named Presets.

Wiring is the main gap. Wire reads the event by name off the field's value. For a Toggle[] that lookup finds nothing, and the entry is skipped. ShipBattlePanel.OnChangePreset takes an index, not a bool, so I add a branch for toggle arrays. For each slot it adds a listener that calls the method with that slot's index, but only when the toggle turns on, because the group turning the old preset off must not trigger a second switch. The receiver is looked up among roots by type name. I still need to check that the holder panel is among those roots. The single toggles' OnToggleChangeValue probably takes no arguments, so the existing fallback (a method taking the holder) gets a second fallback to a parameterless overload. The expression then passes the holder as an argument only when the method declares a parameter.

Keyed slots need care. For a nested array the slot key is "outer,i", so a key like "[0]" would never match a group sitting inside a panel that is itself an array slot, such as allyPanels. The lookup should fall back to "[i]", meaning that index in every outer slot, before it uses the plain key.

The panels differ. The flagship's battle panel is player and flagship, but it has no ship id. Its mine and direct-weapon toggles, whose listeners read that id, stay "none". Ally and travel panels only need isPlayerShip=true. Enemy panels set the player's toggles (rider bay, mine, repair, shield) to "none". The individual toggles sit under their holder, and the shipyard's firingChainGroup is created in ShipEditor mode.

Tests should cover three cases. In the intro battle, with the gun firing, preset II plus bow direct fire off should leave the gun Idle, preset I should fire it again, and Digit2 should switch back to II, turning preset toggle [1] on. In the shipyard, the detail toggles should show direct fire enabled and mine disabled, and the saved ShipDetails should record preset II with the bow's direct fire off. In PvP, Digit2 should select preset II while the ship still fires. No exceptions should appear in any run.